Querying packages for a script that names packages in its header, such as a `#r "nuget: ..."` reference, throws when no path resolver is available, for example when base-path resolution is turned off. The query should succeed and return the named packages unchanged instead of failing.

Right now the method that resolves package spec paths takes a resolver marked CanBeNull, yet it throws ArgumentNullException when the resolver is null. Because the method is an iterator, that throw happens only once enumeration starts, not at the call. So a caller that passes no resolver, probably the QueryPackages path when PreferBasePathResolution is false, ends up with a deferred exception. The contract already says a spec whose path cannot be resolved is yielded unchanged, so the count never drops. The natural reading of a null resolver is "nothing can be resolved," so I'll treat it the same way and pass every spec through. That honours the CanBeNull annotation. Throwing eagerly, or making every caller supply a resolver, would only move the failure somewhere else.

My fix is to guard the TryResolvePath call with a null check and keep the unchanged pass-through branch. Specs is still NotNull, so I'm leaving that alone. Callers may assume the returned specs are resolved, so they need a look to confirm they cope with raw paths. A test should create code with a header nuget reference, query packages with PreferBasePathResolution set to false, and assert that exactly one entry comes back and nothing throws.